The browser window's page-load handler is named OnBroswerLoaded, a misspelling that makes the code harder to search and read. A few other names across the listener also no longer describe what they hold. I want these names corrected with no change in behaviour.

In this window's setup, BrowserPage.LoadCompleted is wired to a handler named OnBroswerLoaded. That handler logs the loaded URI through Listener.Configuration.Log.Write and then works with the page as an IHTMLDocument3. The method is private and is hooked up through a LoadCompletedEventHandler in the same class. So fixing the spelling means renaming the method and updating that one subscription together. Nothing about when it fires or what it does changes.

I could keep the old name and add an alias. That gains nothing for a private method; a direct rename is enough. The same cleanup goes on in other files. In Listener, _settings becomes _configuration. In the installer code, the "Ini" names become targetFolder, sourceExeFile and targetExeFile, since they point at the exe. The binding and behavior variables also get clearer names. It is worth checking whether any XAML refers to the handler by name. The build should still succeed, and page loads should still be logged as before.